The cloud spawning in PlaneCol still casts the result of Instantiate with "as GameObject". That cast is redundant now that Instantiate's return type follows the type of the prefab passed in. I want the spawn call cleaned up so it reads like the other spawn sites, with cloud behaviour unchanged.

In PlaneCol, a clone of Cloud is spawned at a random x in Random.Range(-6.0f, 41.0f), a random y between -24 and -21, and a z of -20 or 60. The script then fills in start and finish on the clone's PlaneCol. The Instantiate call ends in "as GameObject". If Cloud is typed as GameObject, which the assignment to a GameObject local suggests, Instantiate already returns a GameObject. The cast adds nothing, and the "as" form would silently yield null rather than fail loudly if the types ever drifted apart. The Home spawner gets the same treatment for its explicit (GameObject) cast, so both sites stay consistent.

I'm only dropping the cast and keeping the arguments exactly as they are. Behaviour should not change: the positions, the z==-20 check that picks 80 versus -30 for finish, and the GetComponent calls all stay put. I still need to confirm that Cloud is declared as GameObject, because if it is an Object the code won't compile without the cast. A quick play test should confirm that clouds still spawn and drift.